On the D02-TS declaration grid, unticking one row's household-head box deletes every household-head record (checkCH = 2) in the declaration, including heads that belong to other rows. Unticking should remove only the head record that belongs to that row. Other rows' households must stay intact.

When the household-head cell is cleared, the handler blanks the row's MaHuyen and MaXa. It then collects from listThanhVien every record with checkCH == 2 whose IdRef equals the declaration's IdRef, and removes them. It iterates over a separate ToList copy, so removing items while looping is fine. The fault is in the filter. IdRef only identifies the declaration, not the row, so one row's untick wipes the heads of every other row. Head records are tied to their grid row through Id_TK01, which holds the row's ID_D02. So I keep the checkCH and IdRef conditions and add a match of Id_TK01 against the edited row's ID_D02 cell value. I don't need a broader rework.

The test should tick a row and confirm its head record appears. It should then untick that row and check that only that head record goes. A checkCH = 2 head under another Id_TK01 must stay, and so must the same row's ordinary member with checkCH = 1. An empty ID_D02 cell probably still needs a look.